The value-kind cases in this switch are still written against ڄ.ItemKind. The value types around them now live under ڄ, and their ValueKind property reports ڄ.ValueKind. This switch has to compare against that same enum so the cases line up and the code compiles and behaves consistently.

Right now this code resolves a symbol and switches on symbol.ValueKind with cases spelled ڄ.ItemKind.Type, Expression, Method and Event. Elsewhere the value classes are moving onto the ڄ namespace. TypeValue and ErrorValue now derive from ڄ.ExpressionNode and override ValueKind with type ڄ.ValueKind. ProcessSyntaxNode and EvaluateQuery compare against ڄ.ValueKind.Invalid, ClassReference and Unresolved. Once ResolvedSymbol's ValueKind is typed as ڄ.ValueKind, case labels from another enum stop matching. I rename each label and keep the bodies as they are: metaclass, array, method and event handling.

I could cast, or keep the old enum as an alias, but that just postpones the mismatch. The switch's default branch is untouched, and any other switch over ValueKind in the project still needs a look. A test should check that each of the four kinds still produces the same result type as before, especially Event returning the TypedSymbol's Type.